The default avatar picture paths for new male and female characters still describe the old appearance layout: a single whole-body image in the first slot plus default hair and face pictures. Characters are now dressed per slot with separate upper-body and lower-body defaults, so the avatar defaults should name upper and lower body parts in their matching slots. Otherwise default characters render with the wrong or stale pieces.

Right now DefaultMalePicPath and DefaultFemalePicPath put a whole-body picture ("male_scs_body" / "female_scs_body") at index 0. They also put a hair picture at index 3 and a face picture at index 5, and every other slot is string.Empty. The summary comment says these serve as default clothes for body, hair and face. The slot layout has moved to separate upper and lower body pieces, so the defaults need to follow it. Index 0 becomes empty, index 1 gets "male_scs_ubody" / "female_scs_ubody", and index 2 gets "male_scs_lbody" / "female_scs_lbody". I drop the hair and face defaults, so indices 3 and 5 become empty too, and I update the comment to say upper and lower.

I keep the arrays at the same length and keep the male and female arrays parallel, as the comment on DefaultFemalePicPath requires. That way index-based lookups don't go out of range. I could keep the hair and face defaults alongside the new body pieces. But the new description covers only upper and lower, and the slot meanings have probably shifted, so I leave those slots empty. Still to check: that the "_ubody"/"_lbody" picture assets exist under those names, and whether any code treats index 0 as a required body picture or skips empty strings. A test should confirm that both arrays have equal length and that only indices 1 and 2 are non-empty. It should also check that each name resolves to a loadable picture.